The online registration tests lean on whatever dates the registration wizard's pickers start with, so the outcome can drift with the calendar. I want them to set the registration date and date of birth explicitly. The later form test should also enter a last class of 11 rather than 10, and confirm that the 91 mark lands in the class-11 mark column for that student. That pins down a second class-to-column mapping.

In the wizard test, `ein`, `txtRENO`, the student name and the principal are filled in on regedit, but `mydate` and `dob9` are left at their defaults. Because of that, the run depends on today's date and on any lower bounds the pickers have. The editregnew copy routine now carries `MinDate` across before `Value`, so picker limits matter more when values move between forms. I will set `r.mydate` to `Today.AddDays(10)`, a date clearly in the future, and `r.dob9` to 1 May 2010. With both fixed, the flow no longer rests on whatever the pickers held by default. I am not changing the validation, only making the inputs deterministic.

In the second test, `lclass` is "10" and the check reads `u.mark10` through the `r.field2 = u.uno` join. I will switch the class to "11" and assert on `u.mark11` instead. This probably exercises a different column than other tests already cover; the other mark columns should still get a look. The expected regno, still built from `td`, stays as it is. So does the assertion that `boxes` is empty, which makes any message box that pops up fail the test. The name check still expects the entered name to be stored as "Dev Sharma".